In ServerObjectView, the field holding the PushDefault instance is named `pd`. Where the push handlers for notices, pack, fighter, player info, extend, mail, missions, session kill and achievements are registered, `pd` says nothing about what the object does. Rename the field so its purpose as the push receiver is obvious to anyone reading or extending the registration block. Behaviour must stay exactly the same.

Right now ServerObjectView declares a private PushDefault field called `pd`. In the setup block it starts the background send thread, creates `new PushDefault(this)`, and then registers each push callback with `true` as the second argument. Those callbacks are PushNotice, PushPackUpdate, PushFighterUpdate, PushPlayerInfo, PushExtendUpdate, PushNewMail, PushMissionFinish, PushMissionReceive, PushSessionKill, and PushPlayerAch with PusheNewAchievement. The two-letter name is the only issue. Nearby fields such as `route` and `threadSend` describe themselves, and `pd` doesn't. I'm going with `pusher` because it is short and describes the object's role. I considered naming it after the type, but `pushDefault` reads worse in the registration calls.

This is a pure rename. The constructor call, the order of registrations and every argument stay as they are. The field is private, so the only references should be in this file, but I still need to check the rest of the class for other uses of `pd`, for example an unregister in OnDestroy or a reconnect path, so none are left behind. Once the rename is done, the project compiling is the real check. There is no behaviour to test beyond confirming that pushes still reach their handlers after login. I'm leaving the odd `PusheNewAchievement` spelling and the mixed indentation alone to keep this change focused.